The constant CUBE_BGTILE_NORMAL_MUD in ConstDef is misleading. It holds the third-chain background value, not a mud tile, and one StageManager check compares against it with a comment that says it checks mud. The mislabel should go, so that third-chain checks read as what they are and no one mistakes them for mud handling.

Today CUBE_BGTILE_NORMAL_MUD is set to StageData.BACKGROUND_TCHAIN. The comment says only BackgroundBlockTChain reads it, to give the cube its third chain. The StageManager check that uses it carries a comment claiming it tests the NORMAL_MUD tile and not a chain tile, which is the opposite of what the value is. The name has pulled that comment wrong, and it will keep misleading readers. Renaming the constant to something chain-like is one option, but CUBE_BGTILE_CHAIN_1 and CUBE_BGTILE_CHAIN_2 already alias StageData values, so a third alias adds nothing. I'd rather delete it and compare against StageData.BACKGROUND_TCHAIN directly.

Deleting the constant breaks every remaining reference. StageManager needs its comparison pointed at BACKGROUND_TCHAIN and its comment corrected. BackgroundBlockTChain, and anything else that uses the name, still needs a look and the same swap. The numeric value doesn't change, so behaviour should be identical. A test should confirm that a cell holding BACKGROUND_TCHAIN still makes that StageManager check return true.